The search window's close handler cancels every close, so it only hides itself. That is right when the user clicks the close button, but it also blocks an application exit or shutdown. User closes should still just hide the window, and any other close should be let through.

Today frmSearch_FormClosing sets e.Cancel = true unconditionally. It then clears dTbl and hides the form. The point is that the loaded database survives and is not reloaded the next time the form is shown. The trouble is that the handler ignores CloseReason. When Application.Exit or a system shutdown tries to close the form, it gets cancelled too, which can stall or block the exit. The narrowest fix is to cancel only when CloseReason is UserClosing. I prefer that to dropping the handler or reworking the caching, because user closes keep the hide-and-keep-data behaviour, and every other reason now closes for real. Clearing the rows and hiding can stay the same in both cases.

In the test I replace the plain s.Hide() with two calls to the private handler, made through reflection. One call gets a UserClosing event and the other an ApplicationExitCall event. The test asserts that the first is cancelled and the second is not, which pins down both branches.